Decrypting with the AES decrypt routine mangles some text: it drops characters from the middle of the plaintext, not only the end. For example, "ab\ncd\n" loses every newline. A decrypt should return exactly what was encrypted, for any string, including ones whose length is a whole number of blocks.

Right now the decryptor uses CBC mode with PaddingMode.Zeros. Afterwards it tries to trim a trailing character by calling strResult.Replace on the last character. Replace removes every occurrence of that character in the whole string, so any plaintext that repeats its final character elsewhere gets corrupted. Zero padding also cannot tell real trailing zero bytes from padding. Fixing the Replace alone would still leave that guesswork, so I'd rather switch to PaddingMode.PKCS7 and let TransformFinalBlock strip the padding exactly. The result can then be returned untouched.

For this to work, the encrypt side has to produce PKCS7 padding as well. That still needs a look and probably needs the same change. Data already stored under the old scheme probably won't decrypt any more, so that is worth checking. The round-trip test should cover Chinese text, an input of exactly 16 bytes (PKCS7 adds a full padding block there), and "ab\ncd\n", which pins the repeated-last-character bug.